The arena crowd can throw a Zeus statue, but picking it up does nothing, because the thrown loot has no ability behind it. The arena also never prepares the abilities the hero and the tournament fighters rely on. The statue should cast its stun for the hero who picks it up, and the arena's abilities, pets and traps should be in place when a match starts.

Right now the crowd's ItemsToThrow prefab is a GoldBagLoot named "ThrownItem". Its Items array is sized from every value of ArenaItemToThrowId, and nothing gives it a StatueAbility, so the statue has nothing to cast. The ability prefabs are about to be registered in the database and the stun data kept as AbilityContent.Statue, so I assign that to loot.StatueAbility when the asset is built. That has to run after AbilityContent.AddContent has filled Statue, and since the database builder calls AddContent, I still need to confirm it runs before the crowd asset is built. I'm also renaming the object to "GoldBagLoot" so the hierarchy matches the component. Sizing Items as ZeusStatue + 1 means one child is made per id up to the statue. I'd rather not count the whole enum, because counting would also create a child for any id defined after ZeusStatue. I still need to check whether such ids exist.

In the arena build, AbilityContent.Build(zone, waves) goes in before the victory and game-over triggers, so the pets and traps exist alongside the waves. Tests should show that a thrown bag lands ready to pick up and that a fallen fighter drops gold. They should also check that picking up the statue uses the stun data, not null, and that the items array has an entry for each id through ZeusStatue.